The print-data builders in LebenDruck are full of redundant casts to BT_Produktbaustein and BT_Elementarprodukt on objects that already expose those members. They clutter the code, hide the real types and obscure intent. Remove them without changing any printed output.

In this builder, the EndeRGZDatum branch casts ep_hauptversicherung to BT_Produktbaustein twice, once for the null check on Ablauf_DateTime and once for the .Value passed to BerechneDatum. Calls on the same variable such as GetRentengarantiezeitInJahren() are made without any cast. The same pattern appears across the sibling LebenDruck builders, for example with _elProdHv, l_Hhp, cAK_UR and cAK_BUZ. It looks like the variable's declared type already inherits from BT_Produktbaustein, so the cast adds nothing. I should still confirm that Ablauf_DateTime is not hidden or overridden in a derived type, because removing the cast could then change which member binds.

I'm dropping the casts rather than adding helper accessors, since the members are already reachable. Behaviour must stay exactly as it is. The null check still guards .Value. The guarantee-years condition stays > 0. EndeRGZDatum is still produced either way. A test with an expiry date and a positive guarantee period should pin the EndeRGZDatum value. A second test without an expiry date should confirm the variable is still emitted.